In the graph control, typing a value into the minimum field and pressing Return should make the drawn chart's vertical axis start at that value. Today the typed minimum is probably not what the chart ends up drawing. Users need it so they can frame the curve themselves.

Graf holds a ZedGraph Chart in its grafico field and a row of controls that includes the n_min NumBox, whose n_min_Return handler reacts to Return. The chart's YAxis.Scale.Min probably does not end up at the typed value. The likely cause is that the handler only stores the value, or that a later redraw or AxisChange runs with the minimum still on auto and recomputes it. I still need to read the handler and the code that sets Curva to confirm which. The fix I prefer is to write the value into the Y scale and turn off auto-minimum there. Setting it only once would be undone the next time the curve is redrawn.

There are edge cases. A redraw that comes after Return must keep the manual minimum. The maximum field, if it works the same way, should probably be checked too. The test pins this down. It builds a 500 by 400 form with a docked Graf and sets Curva from a quadratic Pol through curva_graf(2, 20, false). It then sets n_min to 0.5, calls n_min_Return, and after a short wait asserts that grafico.GraphPane.YAxis.Scale.Min equals 0.5.